Events that have only a start time, with no end set, display a wrong date. FormattedDateTime already shows "13. April 2027, 10:00", but FormattedDate treats the missing end as a real date and produces a range. An open-ended event should show just its start day, such as "13. April 2027", and the test should check this case rather than skip it.

The Event model stores DateFrom and DateTo as Unix seconds, and 0 stands for "no end". FormattedDate converts DateTo the same way it converts DateFrom, so 0 becomes a date in 1970. The method then finds that the start and end are on different days and builds a range. The test hides this because its open-ended row passes null for the expected date and skips the FormattedDate check. The simplest fix in the getter is to treat a DateTo of 0 as equal to from. The existing same-day branch then returns "dd. MMMM yyyy" without a new code path. I am not adding a separate early return, because reusing that branch keeps the format in one place.

In the test, the open-ended row now expects "13. April 2027", and FormattedDate is always asserted. The Fair comparison only applies when to is non-null. I have not confirmed how Fair.FormattedDate handles a DateTo of 0, so it probably needs its own look before the test exercises that case. The test should pin down the ranges across days, months and years, plus the no-end case.